Names built from templates with the %time% placeholder use a 12-hour clock with no AM/PM. So 3:05:09 in the morning and 3:05:09 in the afternoon both come out as "3-05-09", and names can collide or sort in the wrong order. %time% should give an unambiguous 24-hour time.

In this file, the method that builds the list name from the template replaces %date% with yyyyMMdd and %time% with DateTime.Now formatted as "h-mm-ss". The "h" specifier is a 12-hour hour with no leading zero, and nothing marks AM or PM. The cause is the format string itself, so the fix is to switch it to "HH-mm-ss". That gives a two-digit hour on a 24-hour clock, so 15:05:09 becomes "15-05-09". I could append "tt" instead, but that adds letters that depend on the culture. HH keeps the output fixed-width, sortable and free of colons. The try/catch that leaves the name null when the template is null stays as it is. I also need to fix the doc comment here.

The same "h-mm-ss" appears in the other places that expand templates: the database-list save paths, the form that fills txtName, the export path builder and another list-naming site. They all need the same format, and their comments need rewording, so that every %time% agrees. A test should pin down that 03:05:09 gives "03-05-09", 15:05:09 gives "15-05-09", and midnight gives "00".